The site-capping code names its list of player-owned sites "ownerless", which is the opposite of what it holds. A nearby counter called "wrote" also counts sites flagged now, not only this pass's writes. Both names mislead readers. Rename them to match, with no change in behaviour.

In the capping routine, any site with OwnerId of 0, or one that AdminSites.IsAdminOwned reports as admin-owned, goes straight into kept. Everything else is collected in a list called ownerless, then grouped by OwnerId and trimmed per owner. So that list holds exactly the sites with a real, non-admin owner, and the name says the reverse. I'm renaming it to playerOwned. A rename is the right fix: the filter condition and the grouping are correct, only the label is wrong.

The same mismatch exists in the stamping pass. Stamp returns true even for a site flagged on an earlier pass, and the comment already says so, so the counter wrote really counts sites that are flagged now. I'm renaming it to flagged, including the matching Diagnose parameter. The log label flag-written-this-pass still describes it loosely and probably deserves a separate look. No logic changes, so existing tests should pass unchanged. With max 2, an owner with five sites should still keep the two lowest Id.ID values and add three to skipped, and ownerless and admin sites should never be capped.